In the 2D projection section dialog, picking the text-marker view type still leaves the round-marker option checked. The export therefore goes out with the wrong marker style. Choosing the text marker should clear the round one, so the exported projection uses the marker the user picked.

The UI test presses btnSection2DProjection and answers Frm2DProjectionSection by clicking btnOK straight away. It never touches the view-type options. So nothing checks how ckViewType and ckViewType2 interact, and nothing checks which one reaches the export. When the user clicks ckViewType2, the text marker, ckViewType stays checked. The export probably reads ckViewType first and so still emits the round marker. The two checkboxes should behave as mutually exclusive choices. The form's click handling for them needs a look and probably a fix so that one clears the other.

In the test I raise OnMouseClick on ckViewType2 with a left-button MouseEventArgs. I use that instead of setting Checked directly, because the bug lives in the click path, not in the property. Then I assert that ckViewType is unchecked before pressing btnOK. Everything after that stays as it is, including the check that the file opened and that App.Current changed.